The title-screen test scene builds menu tiles and the planet button without any click handlers, so tests call the Title methods such as LabButtonClick and LevelButtonClick directly. Those tests would still pass if a button were never wired up. Tests should go through the actual buttons, the way a player would.

In the scene builder, each function tile gets an Image and a bare Button, and the planet button is created with a Button that has no listener. Because of that, tests like the lab-purchase one and the unlocked-level reminder one call Title.LabButtonClick and Title.LevelButtonClick directly. They never exercise the button path. I'll have the builder register listeners. The tile's handler is chosen from functionDataSO.thisFunctionType: labUpgrade goes to LabButtonClick, weaponDisplay to WeaponButtonClick, relicLibrary to LibraryButtonClick, roundLog to RoundLogButtonClick, and any other type falls through to BlackMarketButtonClick. The planet button gets LevelButtonClick.

The functionDataSO is loaded before the listener is added, so the switch can read it. A missing resource would probably throw there, which would surface a broken asset early. In these tests I'll replace the direct calls with onClick.Invoke() on the "00 upgrade lab" tile and on the planet's Button. The lab test should still reach a panel where "01 weapons" can be bought after one frame, and the reminder test should still see Marked(planet) turn false and remindUnlockedLevels empty after the click.